Choosing a status in the purchase order filter does not narrow the list to orders with that status. For example, "Released" should show the active orders and "Draft" only the drafts. Voided orders should also be grouped with declined ones under the "Declined & Voided" heading.

The filter's StatusIdType is a plain enum numbered from zero, and the list compares it with PurchaseOrderStatusType by number. The two enums do not list their members in the same order, so a chosen filter status matches the wrong orders. PurchaseOrderStatusType also lacks Billed, ReadyToPay, Paid and CreditUsed, which the filter offers. I want each StatusIdType member to take the number of its PurchaseOrderStatusType counterpart, with Released mapped to Active and Voided mapped to Void, and the missing members added. I prefer this to rewriting the list's comparison, which I would otherwise have to hunt down and keep in step.

Since Voided now means PurchaseOrderStatusType.Void, the conversion extension should check Void when it sets ItemType. Then the voided orders it places in the "Declined & Voided" group are the same ones the filter selects as Voided.

A test should load the list with an active order and a draft, apply "Released" and then "Draft" through the filter page, and check that each pass returns only the matching order.